The XML document code reads and writes files using single-letter or misleading local names. In the file-loading method, an Encoding is called `encoder`, the file streams are `f`, and the text reader is `r`. In the stream-writing method, the encoding is `e` and the byte buffer is `b`. Someone reading these methods has to work out from context what each variable holds. The locals should get descriptive names that say what they are. Behaviour must stay exactly the same, since this is a readability cleanup only.

The loading method opens the source file twice. The first pass reads one node through an XmlTextReader with a null XmlResolver to learn the encoding. The second pass wraps the file in a StreamReader with that encoding and hands it to SetContent. The holder of that result is named `encoder`, which is misleading because it is an Encoding, not an Encoder. Both streams are `f` and the reader is `r`. In the writing method, the encoding is taken from the declaration's encoding attribute, falling back to Encoding.UTF8. It is stored in `e`, and the bytes from GetBytes sit in `b` before being written and flushed. I want to rename these to `encoding`, `fileStream`, `reader` and `bytes`.

I am only renaming locals, not restructuring. Merging the two passes or changing stream ownership would alter behaviour, and the existing comments document the current design. The two `fileStream` declarations sit in separate using blocks, so the reused name does not collide. The new `encoding` in the writing method is local to that method and does not clash with anything in the loading method. I need to check that no field or parameter in either method is already called `encoding`, `bytes` or `reader`, because that would cause shadowing or a compile error. `xmlreader` and `xr` are outside this pass and stay as they are.

The same cleanup is going into the transfer and server-address code at the same time, so the naming style stays consistent. No test should change. Existing round-trip tests should still pass, and a declaration naming ISO-8859-1 should still yield one byte per character, as the comment in the writing method says, which pins down that the encoding logic is untouched.